A spot with no name set shows up blank in the schedule grid, its tooltip and the media plan's spot list. An unnamed spot should instead display the names of the recordings and texts it is made of, so every spot stays identifiable wherever it is listed.

Right now Phonogram.Text is a plain auto-property, so whatever was stored comes back, and an empty or null name reaches every caller as is. Places like the vertical grid cell, which formats Text with the duration, and the plan form's Text column then show nothing useful for a spot that was composed but never named. The spot already knows its items through InnerPhonograms, and GetPhonogramItemText joins their names with " + ".

I'll give Text a backing field and have the getter fall back to GetPhonogramItemText when the field is null or empty, which means the class becomes partial. I prefer this to patching each display site, since one getter covers all of them, including ones I haven't found. The catch is that anything persisting Text probably now writes the derived name back. UpdatePhonogram and DeepClone still need a look for that, and it may be acceptable. Tests should pin down that an explicit name wins, and that both null and empty fall back to the joined item names, including with null items and with no items at all.